The insert-or-select query helper cannot return the row it just inserted. When the select finds no existing row, it inserts one and then still reports "The reader still did not record valid output". Newly inserted rows should be read back and returned.

Right now the code opens one reader from `selectCommand` and checks `HasRows`. If that is false, it runs `odataCommand.ExecuteNonQuery()` to insert, then checks the same `reader.HasRows` again. That reader was created before the insert, so it can never see the new row. Every successful insert therefore falls into the -2 error path. On top of that, the command runs an insert while a reader is still open on the same ODBC connection, which some drivers do not allow.

My fix is to run the select once only to learn whether a row exists, and to dispose that reader before the insert. Then I run the select again, so the fresh reader sees whatever is in the table now. The -2 error should only fire when the insert succeeded and the second select still comes back empty. I reuse `selectCommand` rather than building a new command, and its parameters stay attached.

A test should cover three cases. An existing row is returned without any insert. A missing row is inserted and its value comes back. A failed insert returns the -1 result.